The chart series renderers, including the pyramid, 3D pyramid, Kagi, line and Renko series, refer to types from ChartCore, ChartRendering.Shapes and ChartData through one-letter namespace aliases such as k, u and ac. A reader or search tool has no way to tell that k.ChartSeries means ChartCore.ChartSeries without scrolling to the top of each file, and the same letter could mean a different namespace in another file. I want these files to use the real namespace names so the code reads and searches plainly. Behaviour must not change at all.

The pyramid series file declares two aliases at the top, k for ChartCore and u for ChartRendering.Shapes. It uses them throughout. PyramidChartSeries and Pyramid3DChartSeries take a k.ChartLayer in their constructors. DrawSeriesView receives a k.ChartSeries and casts its SeriesStyle to k.MarkerStyle2. CreatePyramidSegment takes a k.ChartSeries. The nested segment class stores a k.PointLabelMode, compares it with k.PointLabelMode.Outside, and builds either a u.Bar3DShape or a u.ConeShape. None of this is wrong at runtime. The aliases are just opaque, and sibling files such as the Kagi and Renko renderers add a third alias, ac, for ChartData. You have to check the using block to know what a single letter stands for.

I want to delete the alias directives and write the full namespace at each use site: ChartCore.ChartLayer, ChartCore.ChartSeries, ChartCore.MarkerStyle2, ChartCore.PointLabelMode, ChartRendering.Shapes.Bar3DShape and ChartRendering.Shapes.ConeShape. Another option is plain using directives for ChartCore and ChartRendering.Shapes, with bare type names. I avoid that because these files already import DataDynamics.ActiveReports.Chart.Graphics, which supplies GraphicShape, GraphicsDevice and Line. Names like ChartLayer, ChartSeries or BorderStyle2 could then collide or bind to a different type without warning, and that risk would need checking across every file. Full qualification keeps each reference bound to exactly the same type as before, with nothing to resolve.

One edge case is that a name like ChartCore could itself be shadowed by something inside the Charting namespace. The aliases were written as k = ChartCore, so those identifiers already resolved to the intended namespaces from file scope. Inside namespace Charting, though, a nested member named ChartCore, ChartData or ChartRendering would win over the global one. I need to confirm no such type or namespace exists under Charting. If one does, the references need a global:: prefix. Lookup order aside, the swap is purely textual.

The work is mechanical but touches many files. The Kagi, line and Renko series files use the same aliases, including ac.IDataSeries and ac.ChartUtil.RegisteredDrawScope, and further renderers probably do too. Each file loses its alias block, and every k., u. and ac. prefix gets expanded. I have to be careful not to catch identifiers that merely end in those letters. Only the qualified prefixes change. Comments, the branch on Outside versus other label modes, the bar pitch of 4, the cone depth, and the slice stacking logic all stay untouched.

After the edit, compilation is the main check. If any alias use is missed, the build fails with an unknown-name error now that the alias is gone. It is worth searching the whole project for the patterns "using k", "using u" and "using ac" to find remaining files. I should also watch for any file that keeps a partial alias set.

As for tests, existing rendering tests should pass unchanged. Anything that would pin this down would check that a pyramid with PointLabelMode.Outside still produces a Bar3DShape and other modes a ConeShape. It would also check that Kagi and Renko legends still list the upswing first. These confirm the types bound to the same classes. A simple build with no new warnings is the essential gate.